Foul subtypes pass between the rules engine and the stats feed by matching member names. That works only while the two enums happen to share spellings. A rename on either side still compiles and then fails at runtime, and any name that coincides by accident becomes a mapping nobody chose. A second translation of the same subtypes also disagrees with this one: it rejects Double and DisruptiveShooting. I want every foul subtype mapped deliberately, the same way in both places, and a complete round trip. Unmapped values, None included, should fail loudly rather than turn into some other foul.

ToActionSubtype and ToRuleSubtype currently special-case one pair: Double on the rules side and DoublePersonal on the feed side. Everything else goes through Enum.IsDefined followed by Enum.TryParse on value.ToString(). The method contract is therefore "same name means same meaning". No list in these two methods says which subtypes are actually meant to cross.

The trouble is that name equality is a weak contract. If someone renames a member of FoulSubtype or ActionSubtypeDto, both methods still compile, and the mapping quietly stops working for that value. The opposite also happens. ActionSubtypeDto carries non-foul subtypes as well, and any name that happens to match a rules-engine member gets converted even if nobody intended it. ToRuleSubtype's own comment says a non-foul feed subtype should throw, but the parse can't tell a foul from a non-foul. None is another case. The old summary only promises a throw when a value has no namesake, so whether None is rejected depends on whether the feed enum happens to have a member spelled the same way. I want None to throw on purpose.

I'll replace both bodies with explicit switch statements, one arm per foul subtype and a default that throws ArgumentOutOfRangeException. Every mapping then becomes a compile-checked reference to a real member, so a rename breaks the build instead of production. The Double–DoublePersonal pair becomes an ordinary arm rather than a special case. I'll keep the same exception type and the nameof(value) argument, so callers that catch it see no difference. The two switches have to stay exact inverses. I'll write them in the same order and rewrite the summaries to say so: an arm added on only one side makes the round trip throw for that value. The default arm gets a comment explaining that nothing falls back to a default subtype.

There is another translation in GameRulesetTranslationExtensions that already uses an explicit switch expression. It lacks arms for Double and DisruptiveShooting, so those two throw there even though the name-based path here accepts DisruptiveShooting and special-cases Double. That disagreement is exactly the drift I'm trying to remove. I'll add FoulSubtype.Double mapping to ActionSubtypeDto.DoublePersonal and FoulSubtype.DisruptiveShooting mapping to ActionSubtypeDto.DisruptiveShooting, so both translations accept the same set. Other call sites that convert foul subtypes probably deserve a look too.

In FreeThrowStatistic, the list of offensive-foul subtypes carries a trailing comment on each entry naming an older subtype. Those names match nothing in the current enums, so they only mislead. I'll drop them and the header line that introduces them, and leave the list itself and the null handling unchanged.

For tests, I want a round trip over every FoulSubtype except None. Each value should convert to the feed and back unchanged. None, and any undefined numeric value cast to either enum, should throw ArgumentOutOfRangeException. A feed subtype that is not a foul should throw from ToRuleSubtype. Double should go to DoublePersonal and back. I also want an end-to-end check through the command handlers: a foul allocated to a player via AllocateFoulCommand under the FIBA fixture, then assigned TechnicalCategory1 via AssignFoulTypeCommand, should produce a single FoulTypeAssignedEventDto whose FoulType is ActionSubtypeDto.TechnicalCategory1. The fixture needs a PersonRole alias alongside the other domain-command aliases for that test.